The network interface validation no longer compiles against the updated hardware definition model. The Wifi and Ethernet "none" values it compares against have been renamed, and they now live under the Core namespace. Network settings should still report an error when onboard WiFi or onboard Ethernet is selected on hardware whose OTP settings show no such chip. This keeps configurations from targeting interfaces the device lacks.

In OnValidate, after the base validation, the code casts the current hardware definition to M2HardwareDefinitionBase. It then compares OTP.OtpWifi with HardwareDefinitionProto.WifiType.WifiNone and OTP.OtpEthernet with HardwareDefinitionProto.EthernetType.EthernetNone, adding a ValidationError if either interface was selected but is absent. The proto types are now reached through Core.HardwareDefinitionProto, and the enum members carry an "e" prefix: eWifiNone and eEthernetNone. The old references no longer resolve. Another file already aliases IxtaTix.Core.HardwareDefinitionProto as Proto, so the namespace path is Core-based. I am qualifying with Core. inline, not adding a using or an alias, to keep the edit local to these two comparisons. Nothing else in the method needs touching, and the messages and error levels stay the same.

The existing comment warns that the cast throws InvalidCastException on non-M2 hardware rather than producing a validation item. I am leaving that behaviour alone here, since it is a separate concern. The "is M2HardwareDefinitionBase" check used elsewhere might be worth applying later. A test should confirm that OnboardWiFi with OtpWifi set to eWifiNone yields the "does not have a Wifi chip" error. It should check the same for Ethernet with eEthernetNone, and confirm that no error appears when the chip is present.